The help page reached from the home screen's help command is registered as its own dedicated web-view page. It should instead be served by the same web-view page that already displays invoices, so there is a single web-view screen to maintain. The help page must keep its URL and title.

In this registration method, the navigation key "WebViewDanhMuc" currently maps to the WebViewDanhMuc page and its WebViewDanhMucViewModel. The invoice web view, WebViewHoaDon with WebViewHoaDonViewModel, lives in the GarsaTec.MyTicket namespaces. I keep the key string "WebViewDanhMuc" and only change the page and view model it resolves to. That way every existing caller, such as HomePageViewModel's ChonHuongDanHoTroCommand, keeps navigating with the same name and needs no edit. Renaming the key would mean tracking down every navigation call. I add the MyTicket views and view models usings and a short comment explaining why a help route points at an invoice page.

The risk is the parameters. WebViewHoaDonViewModel probably has to accept whatever the help navigation passes, meaning the URL and a title in TieuDe. That still needs a check. The test for the help page should open WebViewHoaDon and assert that the WebView source is Configuration.Website + "#/huongdan" and that TieuDe equals T("Helper").